When files for several applications change close together, FolderWatcher runs only the handler of whichever application changed last. The handlers for the other applications never run, so their search data goes stale. Every application that had a change during a burst should get its handler run once the burst settles.

Right now RaiseChange passes the debouncer a closure that captures subscription.Name and invokes that one entry in _applicationFileRegistry. A new change restarts the timer and replaces the pending callback. That is fine for a single application. But the Debouncer instance is shared by all subscriptions, so a burst that touches two or three applications ends up firing only the last one's handler. I'd rather keep one shared debouncer than create one per application, because the behaviour I want is still "wait until everything goes quiet, then act." What it needs is a record of which applications changed. So I'll gather names in a set while the burst lasts. When the timer fires, the callback copies the set, clears it, and invokes each handler.

RaiseChange and the debounced callback probably run on different threads, so every access to the set goes under a lock. The handlers run outside that lock, using the snapshot, so one slow handler does not block new changes from being recorded. Because it is a set, an application that changes many times in one burst still gets its handler only once. The field's doc comment has to be rewritten to describe the new behaviour. For a test, I'd change files for two subscriptions within the debounce window and assert each handler runs exactly once. I'd also check that repeated changes to a single application produce one invocation.